The sell menu root sends requests to its child components and windows with bare integers as request IDs: 0 to start the ability list, the character list and the sell window, and 1 to re-initialize the ability detail and the sell window. Nothing tells a reader what those numbers mean on the receiving side. If a receiver ever renumbers its requests, the sender silently sends the wrong one. I want every request the sell root sends to name its target's request ID symbolically, so the intent is readable and stays correct if the receiver changes. This matches the same cleanup being done in the sell windows.

Right now the sell root calls AppRequestInfo.Instance().Add with REQUEST_NAME, a target name and a literal integer in five places. Three calls pass 0: AppMenuAbilityListSellComponent, AppMenuCharacterListSellComponent, and AppWindowSell when the first auto window is set up. Two calls pass 1: AppMenuAbilityDetailComponent when the ability detail is set up, and AppWindowSell in the branch that builds a sell_info whose sellType comes from the data argument. The payloads are the com_info, window_info, detail_info and sell_info structs, and they stay exactly as they are. Only the ID argument is in question.

The problem is readability and coupling. Each number's meaning lives in the receiving class's request dispatch, so the sender depends on those values without any check. Each receiver probably already declares, or is getting, an eRequestID enum. The sibling edits suggest this: AppWindowSell and AppWindowAbilityListSell now send AppMenuAbilityListDetailRootComponet.eRequestID.CloseWindow instead of 3. So I will reference the receiver's own enum at each call site and cast it to int, because Add still takes an int. I could define constants in the sell root, but that would copy the receiver's knowledge into the sender and could drift. Using the receiver's enum keeps one source of truth. Changing Add's signature to take an enum is not possible, because different targets have different enums.

The mapping has to keep the numbers exactly as they are today. 0 becomes InitFirst on AppMenuAbilityListSellComponent, AppMenuCharacterListSellComponent and AppWindowSell. 1 becomes Initialize on AppMenuAbilityDetailComponent and AppWindowSell. Before relying on this, I need to confirm in each receiver that InitFirst really is 0 and Initialize really is 1. If any of these enums don't exist yet, they must be added in the receiver with those exact values, and the receiver's dispatch should switch on them too. AppWindowSell gets two distinct members, so its enum must keep InitFirst and Initialize apart.

Edge cases are few, because behaviour should not change at all. The AppWindowAutoSell branch next to the sell-window initialization builds an sCallbackInfo, and its Add call, if there is one, is not part of this change. It still needs a look for a bare integer. The REQUEST_NAME sender string and the target strings stay as they are. The misspelled AppMenuAbilityListDetailRootComponet used elsewhere is an existing class name, so I leave it alone.

For testing, the key thing to pin down is that the request IDs received are the same as before. Opening the sell menu should start both lists and the sell window on their first-init path. Selecting an ability should still open the detail. Confirming a sale, both normal and with non-null data, should still reinitialize AppWindowSell. A small assertion that each enum member equals the old literal would catch any renumbering.